The product's "Torlafen" naming is being replaced with "Alfa" across the code. ClassOperSettingsArray still uses the old serialization contract and writes a "TorlafenClassOperSettingsArray" element. It should follow the new naming so it fits the renamed XML infrastructure and produces consistently named output.

Right now ClassOperSettingsArray implements ITorlafenXmlSerializable. Its XmlElementTag returns "TorlafenClassOperSettingsArray", and WriteXml takes a TorlafenXmlWriter and opens an element with that same literal before writing each ClassOperSettings. Since the interface and writer types are being renamed to IAlfaXmlSerializable and AlfaXmlWriter, this class will not compile until it follows. I'll keep it a plain rename: the interface, the WriteXml parameter type, and both tag strings become "AlfaClassOperSettingsArray". The literal is repeated in XmlElementTag and in WriteStartElement. I could make WriteXml use XmlElementTag, but I'll leave that shape alone to keep the change mechanical, and I'll make sure the two strings still match.

The risk is data that is already saved. Changing the element name means existing documents contain "TorlafenClassOperSettingsArray". I still need to check whether ReadXml or any caller matches on the old tag, and whether old files have to load. A test should write an array, confirm the root element is "AlfaClassOperSettingsArray", and read it back with the same entries.